In DistrictOptionPanel, the tabstrip local variable is named uITabstrip, an awkward mixed-case form that is hard to read and does not match normal C# local naming. Please give it a clear, conventional name in both places it is declared so the panel code is easier to follow. Behaviour must not change.

DistrictOptionPanel casts its component to UITabstrip in two places. The first is the setup code that hooks eventSelectedIndexChanged to set disTool.m_brushSize and also reads selectedIndex when the panel becomes visible. The second is Start(), which sets selectedIndex to 1. Both locals are called uITabstrip. The capitalised "I" in the middle reads like a typo and hides the plain meaning. I'm renaming both to tabstrip. It is short, says what the object is, and fits lowerCamelCase for locals. Each declaration is local, so the rename has to cover every use inside its scope. That includes the reference inside the visibility handler's closure, which captures the same variable. Nothing outside the file uses these names.

This is a naming-only change. The casts, the null check in the setup path, the switch cases mapping indices to m_SmallBrushSize and m_MediumBrushSize, and the comment in Start() all stay as they are. The comment talks about "the component" and "the cast" rather than the old identifier, so it still reads correctly. No new test is needed. It is enough that the project compiles and that switching tabs still changes the district brush size as before.